The price-list test for the case where LISTA GENERAL is shown and LISTA MAYORISTA is also ticked shares its demo database with the other price tests in the same class. Those tests change the same products' prices, so this test can only read "whatever is there" at the start and assert relative to that. Its result then depends on test order, and it cannot show the concrete figures a user would see. I want this scenario to run against a fresh demo and check the exact amounts, so a regression shows as a wrong number rather than passing or failing depending on what ran before.

Right now `ActualizarPrecios_OtraListaTildada_CadaListaUnaVezConSusComponentes` is a plain `<Fact>` inside `PreciosTests`. It opens `FrmActualizacionPreciosProd` and drives it through reflection. It applies DISMINUIR Costo bruto 20 % to SAL (50003) and VINAGRE (50002), then INCREMENTAR Utilidad 10 to GIRASOL (50004), each time with list 0 ticked in `chklListasPrecio`. Before doing this it captures the current SAL cost, both SAL utilities, VINAGRE's fixed price and GIRASOL's general utility through `Importe`. It then asserts the new values as functions of those snapshots: cost times 0.8, utilities unchanged, VINAGRE unchanged, GIRASOL plus 10, and 10 for MAYORISTA.

The trouble is that the tests above it in the same class start from these products' prices and change them. The starting point for this test is therefore whatever state they leave behind, and that depends on execution order. The relative assertions hide this, but only partly. For example, the check that MAYORISTA ends at exactly 10 for GIRASOL assumes no earlier test gave GIRASOL a MAYORISTA component. The checks also never pin the real figures, so a wrong starting value would go unnoticed.

I want this scenario on a demo database of its own. The simplest way with xUnit is to move it into a nested class, `OtraListaTildada`, that implements `IClassFixture(Of BaseDatos)`, so it gets its own `BaseDatos` instance. A nested class does not inherit the outer class's constructor, so I have to repeat the session setup in its constructor: fill `ClsVariablesSesion.Instancia` with sucursal 3, usuario 1 and the sucursal's empresa. I still need to confirm that this matches what `PreciosTests` sets up, so the form loads the same lists. I could instead enforce an order or reset the products at the end of each test. Ordering is brittle, though, and resets spread cleanup into every test, while a fresh fixture gives a known baseline with one small class. The form-driving lambda `aplicar` and the two calls stay as they are. The helpers `Importe` and `Confirmando` are used from the nested class. They are probably shared members reachable from there, but I should check that they compile unqualified.

With a clean demo I can assert absolute values, which read as the scenario a user sees. SAL's cost of 200 drops once to 160 in both GENERAL and MAYORISTA, which shows it is not applied twice. SAL's utilities stay at 50 and 40. VINAGRE, which has no MAYORISTA entry, keeps its fixed price of 800. GIRASOL's general utility goes from 25 to 35, and MAYORISTA gets its own 10. I should confirm these baselines against the demo data the fixture loads, since the whole point is exactness. The summary comments should carry these figures, and the outer comment should explain why the test sits on its own demo.

One thing to watch: the nested class is a separate test class, so xUnit may place it in its own collection and run it in parallel with `PreciosTests`. Both touch the `ClsVariablesSesion` singleton, and possibly the same database depending on how `BaseDatos` provisions it. I need to check how parallelization is configured for this project before relying on isolation.

The test itself should pin down three things on the fresh demo. Each ticked list receives the operation exactly once. Each list uses its own components, so utilities differ per list and a product missing from MAYORISTA keeps its fixed price. Incrementing a utility creates a MAYORISTA entry where none existed.